The reward test only covers the gas-cap reward when the player comes back four hours after a run. It does not cover the player coming back from the background a day later, where the title screen should check the notifications again and give a hundred caps. That path needs a test, written as the same input-script commands a player's session would use.

The reward test crashes a run, waits, and checks that fifty gas caps are given once and that no Dialog is left open. It never tests the title screen picking up a reward when the app resumes. The other tests reach into the engine directly, calling Runtime.ApplicationPause or setting a Toggle's isOn. I want the input script to carry background and foreground, next to the existing clock command, so this test can say "clock 20", then background, then foreground, without engine calls. The title should then check the notifications and grant another hundred.

The new steps go at the end of the existing test, and I rename the test to cover both rewards. Starting from the caps + 50 already asserted, the check is that the total reaches caps + 150 after a two-second wait. This pins down that the resume check fires and adds exactly a hundred more. How the title reacts to the pause/unpause still needs a look to confirm the wait is long enough.